The DB layer only works on Windows and with one SQLite build. File locations are built by gluing backslashes onto the data directory. That covers the main store, the first-run start file, the export store under docs, and the language XML file. On any other platform, or under a test harness in a temp folder, the files are not found or are created with odd names. CloseDB also crashes when the kontrahenci adapter was never created. Duplicate-key errors are only recognised when the message says "unique key" or "unique index". Some SQLite builds say "unique constraint" instead, and those duplicates get treated as fatal errors that close the connection. We want the database code to run under automated tests on any OS.

Today the DB constructor sets path by appending "\\raldanex.db" to dir. OpenDB builds the same string again rather than reusing path. It checks for and moves "\\raldanex.start" the same way. The export routine opens dir + @"\docs\raldanex.db", and multilangwich builds its xmlFile with "\\language.xml". All of these assume Windows separators. I'll switch every one to Path.Combine. In OpenDB I'll reuse path instead of rebuilding it, so the first-run rename lands exactly where the connection looks. The rule that an existing raldanex.db is never overwritten stays as it is. Path.Combine with three parts handles the docs subfolder. The export store still has to exist already; the connection string does not create the schema.

CloseDB's summary already admits that a null kontrahenci adapter, left unset when nieKontrahe is on, is not handled. The unconditional Dispose would throw there. A simple null guard is enough. I'll keep towary and opakowania undisposed as before and reword the comment to say exactly what it does.

In the SQL command error handler, a lower-cased message containing "unique key" or "unique index" returns -2 and keeps the connection. Anything else closes it and returns -1. SQLite reports primary-key and unique violations as a "UNIQUE constraint failed" message, so those fall into the -1 branch today. Adding "unique constraint" to the check fixes that without touching the other cases.

Tests should pin down several things. OpenDB in a fresh temp directory should consume raldanex.start and leave raldanex.db behind with an open connection. Adapter insert, update and delete should round-trip. A duplicate insert should yield -2 with the connection still open. The multilangwich XML should land inside dir. Because DB.db and DB.Conn are static, the tests probably need to run without parallelisation.